The joint's rule pages no longer build: the host interface (the RulePage returned by m_joint.CreateRulePage()) now takes a 32-bit integer for hWnd, not a 64-bit long. Our code casts dialog handles to long. The property pages for torsors, settings and simple torsors must compile and register again with the current interface.

Today the joint builds its dialog pages and passes each dialog's Handle into a RulePage. That RulePage comes from m_joint.CreateRulePage() for the torsors and settings pages, and for the simple torsors page it is the pageRet that was passed in. The code casts each handle with (long). The hWnd property on the host's RulePage is now typed int, so these assignments fail to compile. The same three assignments appear in another joint file, and that file also uses the renamed feature enum, eFeatureType.FeatureType_BeamShortening. So this is part of moving to a newer host interop, and every joint class needs the same edit.

I cast with (int) to match the property type. I am not changing the interface itself, because it belongs to the host. On a 64-bit process the explicit conversion from IntPtr to int throws an OverflowException if the handle does not fit in 32 bits. Window handles normally fit, but that is worth a check. A test should open each page and confirm that the dialog embeds in the host.